After the welcome tutorial, the test still waits for "420,000 :dollars:" in the airline's news. The home page now shows the figure in its start-up summary as "+420 000$", so the test waits on text that never appears. It should check the summary instead.

Right now the tutorial test fills in the company name "Nice Wings" and waits until no popup is open. It checks that API_AM_Info.IsInTuto is false, then waits up to 15 seconds for the literal text "420,000 :dollars:", which it takes to be the home page's news. The home page apparently now presents the first-day earnings in a start-up summary. The label is StartupNotif/CACount and reads "+420 000$". The old text is probably never rendered, so the wait fails even though the flow is correct.

I'll wait on the full screen line, path plus label kind plus quoted value. The loose free-text match also lets the number appear anywhere. The new refused-notification test already anchors on this same line, so the two stay consistent. The 15-second timeout stays as it is. What this pins down is that the summary's CA figure is shown once the tutorial closes.